Labels print noticeably smaller than configured. A label set to LabellingPageWidthInMM 62 and LabellingPageHeightInMM 29 comes out at roughly 126 × 59 points, about 44 × 21 mm. The printed page should match the configured millimetre size, or label stock gets wasted and content is cut off.

The constructor turns the configured millimetre sizes into `_labellingPageWidth` and `_labellingPageHeight` using `_fromMillimeterToPoints` (2.83465), which gives typographic points. The consumer of these integers, probably a `PaperSize`, expects hundredths of an inch. So 62 mm becomes 175 and is read as 1.75 in, about 126 pt. That is the shrink factor of about 0.72 we see. I'll rename the field to say what it produces and use 100 / 25.4 instead. Converting later, at the point of use, would leave a field whose name still misleads. The `(int)` cast still truncates, but that costs at most a hundredth of an inch, which is well inside a 1-point tolerance.

The label test should pin explicit sizes of 62 and 29 mm through the app settings, so it no longer depends on whatever the default configuration holds. It should then assert the output page size in points against 62·72/25.4 by 29·72/25.4 with a tolerance of 1.0, replacing the old 126 and 59, which only captured the bug.